When the game runs against the offline server, its leaderboards sync returns no active leaderboards. As a result, no PvP event is ever current offline, the player's current event name stays empty, and PvP wins earn no event points. The offline server should list the event that the shipped reference data schedules for the current week: the PvP event, running from Monday 00:00 UTC to the following Monday. With that in place, offline play exercises the event flow the way the real game does. The bracket event should remain absent.

Today the offline leaderboards sync answers with an empty activeLeaderboards list. GetCurrentEventLeaderboardinfo therefore finds nothing for EventType.PVPEvent, and PlayerData.CurrentEventName stays empty. Tests elsewhere rely on this: one asserts that no event points are earned offline, and a netflow test expects "leaderboardsSync 0". I want the offline server to build its answer from the reference schedule instead. The shipped override runs pvp_event_1 every week, so the sync should return a single entry starting at the current week's Monday and ending seven days later.

This has a knock-on effect on the existing test ASyncedEventIsCurrentWithItsRemainingTimeAndIsGoneOnceItEnds. It appends its own short-lived pvp_event_1 entry to the sync response. Once the server already lists the weekly one, there would be two entries for the same event, and the weekly one would outlive the injected one. The test would then never see the event disappear. It has to clear activeLeaderboards before adding its own entry so that only its entry is present.

The new test should sync, then compute Monday from the server's UtcNow. Using (DayOfWeek + 6) % 7 as the offset from Monday handles Sunday correctly. The test should assert the leaderboard name, start, end, and CurrentEventName. It should also assert that PVPBracketEvent has no current leaderboard, so that a schedule that lists too much is caught. Other expectations need updating too: the sync count becomes 1, and the walled-garden win now records pvp_event_1 and 10 AP.